The BlankCheckEraseBlankCheck mode does not do what its name says. Today it only erases the flash and then blank-checks it, the same as EraseBlankCheck. Users choosing it expect the flash region to be blank-checked once before the erase as well, so its state before the erase is reported.

When the queue is built, the job's BCE enum becomes an integer. For BlankCheckEraseBlankCheck, EraseBlankCheck and EraseOnly, an erase is queued. A blank check follows later, and the comment says it runs only after the erase. As a result, BlankCheckEraseBlankCheck produces the same erase-then-check sequence as EraseBlankCheck, and the first blank check never happens. I'll put a BlankCheckOp on the flash region (RegionMappings.FlashRegion) just before the erase condition, guarded only by the BlankCheckEraseBlankCheck value, so it lands ahead of the erase. This is simpler than reworking the existing combined condition. EraseBlankCheck, EraseOnly and BlankCheckOnly keep their current ordering. I also need to update the comment so it no longer claims blank checks only ever follow the erase.

The queue-order test for BlankCheckEraseBlankCheck with ProgramVerify over regions 0 and 1 has to change. It should expect Run, then a blank check of region 0, then Erase, then a second blank check of region 0, then the write/verify pairs. The test should pin down exactly that ordering, and that the other modes are unchanged.